Default channels for radios whose model code has 'R' as its fourth character take their Tx and Rx frequencies from GetMinFrequencyRange(). That code has to keep building and storing the same value now that the helper's numeric return type is changing.

Today, when the switch on model[3] hits 'R', the channel at prevSiteIndex/prevChanIndex gets GetMinFrequencyRange() assigned straight to TxFreq and RxFreq. The neighbouring cases assign literals such as 403000000.0, so these properties are probably double. The helper's return type is changing, probably to a type with no implicit conversion to double, such as decimal. That would break these assignments at compile time.

I could widen TxFreq and RxFreq to the helper's type, but that would spread into every consumer. It could also reach the .tfn encoding, which stores frequencies as u32 Hz, so I would need to check that first. I could instead add a separate double-returning helper, but that duplicates logic. An explicit (double) cast at each assignment is the smallest fix. The same 'R' assignments elsewhere in the project get the same cast. The minimum is presumably a whole number of Hz in the hundreds of millions, which double holds exactly. A test should check that a new 'R' channel has TxFreq and RxFreq equal to the minimum of the range.